The boss fight UI keeps the health and max health of its two fighters in four separate fields. Each fighter has its own pair of setter methods, and those four setters are near-copies of one another. Any change to how a health bar updates has to be made in four places, and it is easy for one fighter's path to drift from the other's. The per-fighter state and the bar-fill logic should live in one shared place. The public Fighter1/Fighter2 setter methods should keep their current names and behaviour, so callers don't have to change.

Right now BossFightUI stores fighter1HealthValue, fighter1MaxHealth, fighter2HealthValue and fighter2MaxHealth as separate ints. Fighter1SetMaxHealth, Fighter1SetHealth, Fighter2SetMaxHealth and Fighter2SetHealth each assign one of those fields. Each then calls the static SetFill with the matching Image and the pair of values. SetFill sets fillAmount to health divided by maxHealth, or to 0 when maxHealth is not positive. The four setters differ only in which fighter and which field they touch, so the duplication is purely structural.

I'll collapse the state into two arrays of length two, health and maxHealth, indexed by fighter. I'll replace SetFill with an instance method, SetHealth(fighter, value, max), that stores both values and updates the right bar. Each public setter becomes one line that passes through whichever value it is not changing. I could have kept SetFill static and done the storing in each setter. Routing everything through one method means storing and filling can't get out of step. Choosing the Image with a ternary on fighter == 0 keeps the existing serialized fighter1Health and fighter2Health fields as they are, so inspector wiring stays untouched. An Image array would force re-wiring in the scene. The names and signatures of the public setters stay the same, so external callers, probably the fight controller, should need no changes, though that is worth a quick check.

The edge cases keep their current behaviour. A max of zero or less still gives a fill of 0 instead of dividing by zero. Before any max is set, both arrays default to 0, matching the old default-initialized fields. A test should set health before max and max before health for each fighter, and check the resulting fillAmount. It should also check that a max of 0 gives 0, and that updating one fighter never changes the other's bar.